The updater fails on source files given by a bare relative name such as "Plain.cs": reading works, but writing the file back throws instead of saving it. Files without a BOM are also decoded with the system code page, while the updater writes them back as UTF-8, so non-ASCII text can be altered. Relative names should round-trip cleanly, with BOM-less files keeping their UTF-8 content.

Today `SourceFile.Write` joins `outputPath` and `FileName` and passes `Path.GetDirectoryName(finalPath)` to `Directory.CreateDirectory`. For a bare name like "Plain.cs" that directory comes back empty, and `CreateDirectory` rejects an empty path, so the write fails. Resolving the name with `Path.GetFullPath` before taking its directory gives the current directory instead. I prefer this to a special case that skips an empty directory, because any relative name then goes through the same path. Separately, `For` decodes with `Encoding.Default` while `Write` always writes UTF-8, so I switch reading to UTF-8. A BOM still overrides the choice, and `HasBOM(FileName)` still decides whether one is written back.

The round-trip test should cover a relative name. It sets the current directory to the test folder, builds the source file from "Plain.cs", and runs the update and write there. The current directory is global to the process, so I restore it in a `finally`. The BOM and content checks then run afterwards against the absolute paths.